The BlueDat interface layer no longer matches the plugin it drives. The plugin now calls its inputs collection `Inputs` and uses renamed enum values, so the interface fails to build. Separately, asking the interface to shut down a device sends the OSD response mode, so the device is never told to shut down. I want the interface working against the current plugin API again. The checks that skip or reject disconnected devices must behave as before, and a shutdown request must really send the shutdown mode to the device.

The interface loads the plugin and takes the first entry of `_blueDatPlugin.Receivers.Values`, cast to `BlueDatReceiver`. The LED, blink and shutdown calls and the switch-off-time setter each look up the device by serial number. Each checks that `bDev.State` is not `BleDeviceStateEnum.Offline` before acting and falls into the else branch otherwise. The plugin now exposes the same live dictionary as `Inputs`, and the receiver already removes itself through `ParentPlugin.Inputs`. The disconnected state is spelled `DISCONNECTED`. Both old names are stale, and that is why the build breaks. In each place I use the new name and keep the same not-equal test, so connected devices act and disconnected ones take the existing else path.

The shutdown method has a real bug. It reuses `ResponseData` with `EventResponseData.responseMode.OSD`, and its comment calls that the OSD mode. The device's own `ShutDown` already sends `responseMode.Shutdown`, so the interface should send the same value. I could instead reach into the device and call its `ShutDown`. But everything else here goes through the receiver with the receiver id and serial number, so I keep that route and only change the mode and the comment. I won't add a compatibility `Receivers` alias. Nothing else should rely on the old name, though other callers probably still need a look.

`First()` still throws if there are no inputs, and a non-BlueDat input still becomes null. I leave both as they are.

Tests should cover three things. A connected device given a shutdown must produce an `EventResponseData` with mode `Shutdown` and the flag true. A device in `DISCONNECTED` must reach the else branch for LED, blink, shutdown and switch-off time. The switch-off time conversion from seconds to milliseconds must stay as it is, so 30 still writes "30000".